The fight manager's round logic calls into fighters under names that no longer match the fighter class. The same operation appears under several different names across files: starting an attack, reading the next skill id, turning to face a target, reading an animation's length, and counting bonus-phase attacks. The idle flag is also referenced by an outdated name. The code probably does not build, and the naming is confusing to follow. Every call site should use the fighter's current member names. Behaviour must stay the same: manual skills, queued normal attacks, attack counting in normal and break phases, and the end-of-round idle check.

The fight manager drives several things each frame. One is the manual-skill sequence. It positions the hero, points it at the selected player and turns it. Then it either casts at once when the skill has a camera path, or plays the intonate action and schedules the cast. The scheduled time is the current frame time plus the shorter of the clip's length and the ManualSkillIntonateTime config value. The manager also drains the queued normal attacks. An attack leaves the queue only when the fighter accepts the cast. On acceptance, m_nAttackNum goes down in a normal round, and a separate counter goes up during a fight break. Several auto-attack paths look up the fighter's skill data and bail out when the record is missing. Finally, the round-end check asks the current team whether everyone is only in the idle flag.

The problem is that this file reaches the fighter through OnTurnToPos, CastSkill, GetActionClipTime, GetNormalSkillId, BreakAttackCount and FightFlags.Idle. The hero-attack code elsewhere uses StartAttack, GetAttackSkillId and CanAct for the same ideas. The fighter now settles on one vocabulary: UpdateLookAt, TryAttack, GetAnimLength, GetNextSkillId, BreakSkillIndex, CanAttack and FightFlags.eFight_Idle. So the old call sites probably no longer resolve. Even where they do, two names for one operation make it hard to tell whether the manual path and the hero path really do the same thing.

I could keep the old names alive as thin forwarding members on the fighter, but that keeps the split vocabulary this task is meant to remove. Renaming the call sites is mechanical and leaves one name per concept. So I rename each reference in this file and do the same in the hero-attack file and the fight dialog. The dialog's HP-bar fields move from ModelIndex, ModelScale and InitRealtime to LastDamage, LastDamageTime and LastDamageCheckTime. Its FightState reference drops the Logic namespace. The new partial file supplies the state and target helpers those callers lean on. The comments that name the counter and the cast method need the new names too, so they stay truthful.

Each swap has to keep its contract, and that needs checking. TryAttack must return a bool with the same meaning CastSkill had. The queue code removes the action and records the fight entry only on true, and the manual-skill branches ignore the result. GetAnimLength must return the clip length in the same units, or the intonate timing inside Mathf.Min shifts. FightFlags.eFight_Idle must carry the same value the old idle flag did, or CheckOnly changes when rounds end. GetNextSkillId is the one I am least sure is a pure rename. Its name, and BreakSkillIndex beside it, suggest it may pick a different skill during a break than a plain normal-skill lookup would. That probably needs a look in the fighter class before I trust the auto-attack paths.

The early returns on a missing skill record stay as they are. In one path, a single missing record still abandons the whole pass, and I am not changing that here. The fight-break branching on IsFightBreak also stays as is.

A test should pin down the following. A queued normal attack stays queued when TryAttack refuses it. On acceptance outside a break, the attack is removed and m_nAttackNum drops by one. Inside a break, BreakSkillIndex rises instead. The camera-path manual skill casts once and sets m_fanualSkillCastTime to -1. The intonate path schedules the cast no later than the configured intonate time. A round ends only when the team is idle, nobody is in flag 1, and no effect colliders remain.